After the bird dies and the player presses the restart button in the dormeto scene, play does not properly start over. On the new run the bird should be able to pass columns and score again, as it does in a fresh game. Restart should behave like a clean new game.

The scene builder makes the ColumnPool object with Kit.Add<ColumnPool>("ColumnPool"), and nothing places it under a parent. So it sits at the root of the scene, not under the GameControl object gc. GameControl broadcasts OnGameRestart to its children. A root-level pool probably never hears that message, so its columns keep whatever state they had when the bird died. After restart the new bird probably meets columns that are stale or out of place and can't score.

The simplest fix is to create the pool under gc.transform, which puts it inside the existing broadcast. I'll add a comment explaining why it lives there. I prefer this to changing GameControl to broadcast scene-wide or to hunting for the pool by name, because the message path already exists and only the placement is wrong. I still need to check how ColumnPool handles OnGameRestart, and whether anything looks the pool up at the root. The test should extend the existing run: the bird dies at the second column, the RestartButton is clicked, and more flaps follow. The final screen must then show "ScoreText: 得分: 1", which proves the new bird passes a column again.